The product-code cells in the detail grid wrap the code returned from the product lookup form in an explicit decimal construction before setting the cell's value. Both places should read plainly, as part of a wider tidy-up of verbose expressions, without any change in behaviour.

Both lookup paths set the NumericUpDown's Value from Form_商品情報取得.mlngOutCD when mblnOutFlag is set, and both build it with new decimal(...). One path also sets e.Handled; the other does not. The name suggests mlngOutCD is a long. If so, C# already converts long to decimal implicitly and exactly, so the constructor adds nothing. Plain assignment is simpler than swapping in Convert.ToDecimal or a cast, and it matches the other clean-ups going in alongside it: a literal array instead of "".Split(' '), a direct array length, and no TrimEnd after Trim. I still need to confirm the field is an integral type, because a double or float would not convert implicitly and would stop compiling.

Range checks against the control's Minimum and Maximum stay the same either way: an out-of-range code throws the same as before. A test should choose a product in the lookup form and check that the cell gets the same numeric value as before. It should also check that the focus still moves to the next cell on both paths.